The update process class has several local names that mislead readers. In the install path a flag called `isSelfUpdate` is also set from the product lock result, so it really means "we may proceed". A local is named like a field (`m_installer`), the mutex check uses vague names (`setVar`, `appname`, `siAppName`), and several event raisers and error paths build throwaway temporaries. I want this file cleaned up so the names say what the values mean and the trivial temporaries are gone, with no change in behaviour. Future fixes in the install and locking logic should be readable without re-deriving intent.

The install method starts with a flag named `isSelfUpdate`. It is set to true when the update is a self-update of the CES product. Otherwise it takes the result of `LockProduct()`, and that result is also copied into `locked`. The flag then gates the whole install block. So for the non-self-update branch it does not mean "self update" at all. It means the install may proceed, either because this is the CES self-update or because the lock succeeded. Anyone reading the `if (isSelfUpdate)` guard would assume ordinary updates skip installation, which is wrong. That mismatch is the real problem, and renaming it to `canInstall` describes both branches accurately. I am not folding the two branches into one expression. Keeping the if/else makes it obvious that `locked` is only set when a lock was actually taken, and a later release step probably depends on that.

The `using` variable `m_installer` appears in the install method, `StartSelfUpdate`, and the self-update-completed method. The `m_` prefix reads like a member field, which invites someone to look for a field that does not exist. These are block-scoped locals, so `installer` is the plain name. Nothing outside each `using` block refers to them, so the renames are contained.

`checkAlreadyRunning` creates a named mutex for each name in a comma-separated string, closes it immediately, and returns true if any of them already existed. `setVar` tells nothing about the result, and `appname`/`siAppName` hide that these are mutex names. I'll rename them to `alreadyRunning`, `mutexNames` and `mutexName`. The literal string itself must stay byte-for-byte identical. Any change there would alter which mutexes are probed and silently break detection of a running instance. I'm leaving the method's own lowercase name alone because callers elsewhere may use it, and that would need a wider look.

Several temporaries add nothing. In the trust check, the `ErrorException` is constructed before the log call and thrown after it. Building it inline at the throw moves construction after the log call, but the log still happens before the throw and the constructor is probably side-effect free, though that is worth confirming. The `lockResult` local in the product-lock path is used once, so the call goes straight into the condition. The event raisers allocate an args object into a one-use local. `OnProductCloseRequired` copies the delegate into `doRaise`. I'll rename that to `handler` and keep the copy, since the copy is what guards against a subscriber detaching between the null check and the invocation. The two `EventArgs` raisers read the field directly twice. I'll leave that pattern as it is rather than silently changing their semantics in a naming cleanup.

All of this is local to the file. No signatures, fields or public members change, so no callers need updating. The edge cases that matter are the preserved ones. A CES self-update must still skip locking and leave `locked` false. A failed lock must still prevent installation. The untrusted-certificate path must still log before throwing.

Tests should pin the behaviour rather than the names. A non-self-update where the lock fails should not call the installer. A CES self-update should install without attempting a lock. An untrusted installer file should surface `DownloadResult.UntrustedCertificate`. `checkAlreadyRunning` should return true when one of the named mutexes is already held. The close-required event should deliver the product name it was given.